The TCP game client reports a successful connection and starts its receive thread even when the async connect has actually failed, so a failed connection is not noticed. Received messages also come out wrong when bytes are turned into structs: they are shifted by one byte. Both need fixing so that connection status is reliable and packets decode correctly.

In the connect callback, the code checks `working` and closes the socket on one failure path. Otherwise it logs "与socket建立连接成功" and spins up `mThread` on `ReceiveLoop`. It never calls `m_socket.EndConnect`, which is where the Begin/End async pattern surfaces a refused or timed-out connect. So a failed attempt can still be treated as a success. I'll call `EndConnect(working)` before the success log, inside a try/catch. On an exception it logs "建立连接失败" with the exception text, calls `CloseSocket()` and returns, the same way the existing early exit does. That keeps the receive thread from starting on a dead socket.

In the byte-to-struct helper, `Marshal.Copy(bytes, 1, buffer, size)` starts copying at index 1. That skips the first byte and reads one byte past the intended range, so it can throw when the array holds exactly `size` bytes. The source offset should be 0. A test should confirm two things: a round trip of a known struct through this helper, and that a refused connect never starts the thread.